The hot-update scripts under Hot_Project, starting with Window_RaidsNewScript, still import many namespaces from the main framework and game assemblies, such as Framework.*, Assets.Script.*, Nirvana and LW_*. These scripts should depend only on what they actually use, so the hot project can compile on its own with fewer cross-assembly references.

Window_RaidsNewScript sits in the Hot_Project namespace and derives from UIWindow. Its using list still pulls in Framework.Core.View, Framework.Module, Framework.Manager, Framework.Util, LW_BountyMissionInfo, LW_GlobalRank, Nirvana and several Assets.Script.Game.Common namespaces. Probably UIWindow and the helper types the window uses now resolve inside Hot_Project itself, so these imports are stale. They couple the hot assembly to assemblies it should not need and may cause type ambiguity. I'll keep UnityEngine, System, System.Collections.Generic, TMPro, UnityEngine.UI, HotMsg, System.Linq, SuperScrollView, DG.Tweening and System.Text, and drop the rest.

Other hot scripts carry the same kind of stale imports, including aliases like TipManager and Window_Defeat, so I'll clean those in the same pass. I could instead keep the imports and add assembly references, but that is the opposite of the goal. The real check is that the hot project builds with no unresolved names. If any type, for example one from the LW_ namespaces, truly lives outside Hot_Project, it needs a look rather than a blind removal.